When filtering receivable duplicates or NFE duplicates by the "due date or payment date" option, the chosen start date is ignored. Every record up to the end date comes back, including very old ones. Results should honour the full period the user selects.

In the DuplicatasRecebimento query, the combined filter is the branch where tipoData is 3. In the DuplicatasNFE query it is the branch where tipoData is 2. Both keep a record if dataVencimento <= dataFim or dataPagamento <= dataFim, and neither looks at dataInicio. Any duplicate that fell due or was paid before the period still matches. In practice the filter is "everything up to the end date". The other tipoData branches in these methods probably already apply both bounds, and this combined case was left with only the upper one.

I'll make each side of the OR a closed range: dataVencimento between dataInicio and dataFim, or dataPagamento between dataInicio and dataFim. Bounding each date on its own keeps the "either date" meaning. A record due before the period but paid inside it should still appear. If dataPagamento is nullable, a null won't satisfy the comparison, so unpaid records match only through their due date. That is the intended behaviour, but I'll confirm the field type.

A test should check four cases:
- a record with both dates before dataInicio is excluded;
- one due outside the period but paid inside it is included;
- an unpaid one due inside the period is included;
- records exactly on either boundary date are included, since both bounds are inclusive.